The Android app never hears incoming SMS messages, even on devices where the RECEIVE_SMS permission has been granted. Parts of the shared app that subscribe to the app's events therefore never learn that a text has arrived. We want incoming SMS delivered into the app's event system while the main activity is alive, and we want that listening stopped cleanly when the activity goes away. The aim is for SMS-driven behaviour to work, without leaking a receiver registration past the activity's lifetime.

Today MainActivity's OnCreate builds the App, calls LoadApplication, then creates the notification channel. Nothing in the activity registers for SMS broadcasts. The only lifecycle cleanup is in OnStop, which disposes _notificationManager, and there is no OnDestroy override. So even with RECEIVE_SMS granted, no code turns an SMS broadcast into an app event. The activity also has unused usings for Flex.Droid and SkiaSharp.Views.Forms, which I can remove while I'm in the file.

The receiver has to publish to the app's TransportMobileClient.Events.IEvents, and it takes that in its constructor, so it can't be declared statically in the manifest with a parameterless constructor. I'll register it at runtime right after LoadApplication, when _app exists and _app.Container can resolve IEvents. That needs the Prism.Ioc using for the generic Resolve. The filter uses the receiver's IntentAction constant. The receiver is kept in a _smsReceiver field so a new OnDestroy can unregister it. The null check covers OnCreate failing before registration, because unregistering something that was never registered throws. I unregister in OnDestroy and not OnStop because SMS should still be heard while the activity is stopped but alive. OnStop already tears notifications down on every stop, and the receiver shouldn't follow that pattern.

The SmsReceiver class itself and the permission request probably change elsewhere, and those need a look. A test should check that an SMS broadcast, once permission is granted, produces an event on IEvents. It should also check that destroying the activity unregisters the receiver without throwing.